Animations added right as the last running one finishes sometimes never play. The background worker is shutting down but still looks alive, so nothing new starts it. Any newly added animation should always be driven to completion, and concurrent additions should never start two workers.

The worker in OnThreadWork posts a step and then, under the animations lock, breaks out of its loop once the list is empty. The add path adds under that lock, but it checks `thread == null || !thread.IsAlive` and starts a new thread after the lock is released. That leaves a window. The worker can find the list empty and commit to exiting, yet still report IsAlive. An add in that window puts the animation in the list, sees a live thread and starts nothing, so the animation sits there and never steps. Two adds racing outside the lock could also each start their own worker.

IsAlive can't be trusted for "will this thread pick up more work", so the lock itself has to decide. I'll have the worker set `thread` to null inside the lock at the moment it decides to exit. I'll also move the restart check into the same lock as the add. Exiting and adding then exclude each other. If the worker has decided to exit, the add sees null and starts a fresh thread. If it hasn't, the worker will see the new item on its next check. A thread that is briefly still finishing after clearing the field does no harm. A test should add an animation just as the final one completes and confirm it still advances. It should also fire concurrent adds and check that only one worker runs.